The service test that drives a series of admin updates through the service and then checks both persisted state and logged actions leaves the tool catalogue untouched. Master tool updates, default tool updates and personal tool updates are never exercised, so a regression in saving them, or in the events and callbacks they raise, would go unnoticed. The test should push one of each through the service alongside the existing updates and confirm that the default and personal tools actually land in the database.

The test currently runs a chain of Update calls against the service: customizations, reports, scheduled reports, a tracking bag and others. It then opens the database and asserts on getters such as WcfCustomizationGetter, WcfScheduledReportGetter and WcfTrackingBagGetter, and finally collects the logged actions into a set and checks that set against an expected subset. None of the tool-related entry points, MasterToolsUpdate, DefaultToolsUpdate and PersonalToolUpdate, take part in this, which leaves a hole in the coverage.

I am adding one call for each, in the same style as the existing ones. The master tool, part number "TW-100", is sent with empty certifications and maintenances so it depends on no other records. The default tool follows it. Its call passes nameof(RecordingCallbacks.OnDefaultToolsUpdated) as the extra argument, because that update probably reports through that callback and not through the one the helper expects by default. I should check how the Update helper uses that parameter. The personal tool update uses owner id 1 and the same trailing false, null pattern as TrackingBagUpdate, which probably means no forced overwrite and no session context.

For the database assertions, the default tool getter can use Single(), since this test creates only one default tool. Personal tools may already exist from seeding, so I filter on OwnerId == 1 before Single() and compare the part number "PT-1". I am not adding a database assertion for the master tool for now. Whether the expected log-action subset should include tool actions also still needs a look against what these updates actually log.